The member order tests are unreliable and leave gaps. The test that places two orders back to back and expects them newest first depends on the two order times differing, which they may not. A second cancel of the same order is expected to return 0, but cancelling an order that is no longer cancellable should instead return -1, so callers can tell that case apart. Nothing checks what the deliver time reads before an order is finished. The tests should pin down all three behaviours.

The Place helper builds an order with NewOrder and hands it straight to CreateOrder, so two calls in a row get nearly identical OrderTime values. MemberListsReadsAndCancelsOrders then asserts that GetUserOrder lists the second order before the first, and that the top-1 call returns only the second. If the listing is sorted by order time, equal or near-equal times leave that order up to chance. I can either sort by ID in the assertion or make the times really differ. Sorting in the test would hide how the module orders the rows. So I give Place an optional minutesAgo argument that moves OrderTime back, and I place the first order one minute earlier. The default of 0 keeps every other caller unchanged.

CancelOrder is being reworked alongside this. Its old comment said only orders in status 1 can be cancelled and described a return of 0 in some cases. The test now expects -1 for a repeat cancel of an order that is already cancelled. The first cancel still expects 1 and a status of OrderStatusCode.Cancel. I still need to check that the implementation really returns -1 for any order outside the cancellable status, and not only for an order that is already cancelled. I also need to check whether any caller compares against 0.

In FinishedOrderHasADeliverTimeIsListedAndCanBeReviewed I add a check before UpdateVirtualOrderStatus: GetDeliverTime on a freshly placed order should return DateTime.MinValue. The existing check that the time falls within five minutes of now after finishing stays as it is. Together these cover both sides of the transition, so a default or leftover value cannot pass unnoticed.